High-level commands are still built from the old parameter manager and its instance data set. The creators now work on the new parameter stack that the kernel holds, so they get the wrong source. The conversion of low-level parameters also uses an enum member that the protocol contract's ParameterTypeUsedInProtocol probably no longer has. Commands should be built from the kernel's new parameter manager and its global instance data set, and the file should compile against the current types.

Right now the factory passes `Manager` to `CreateCommand`, along with `dataSet ?? Manager.InstanceDataSet`. The creators, however, build from `ParametersNew`, which sits behind `Kernel.Configuration.Parameters`. I'll resolve the manager there with a soft cast, take its `ParameterManager`, and pass that manager and its `GlobalInstanceDataSet` to the creator. If the kernel holds something other than `ParametersNew`, both arguments become null. I need to check whether creators tolerate null or whether that case should fail loudly. The caller's `dataSet` argument also no longer reaches the creator. I still need to check whether any caller relies on passing a specific data set; if some do, that path has to be carried over. Address and direction are still assigned after the creator runs, so they keep overriding whatever the builder set.

In the parameter conversion, `ParameterTypeUsedInProtocol.Undefined` probably doesn't exist on the contract enum that the description model now exposes. I'll use `default(ParameterTypeUsedInProtocol)` instead, which compiles whatever the members are called. Nothing observable depends on this, because the value is overwritten a few lines later from `parameter.ParameterTypeUsedInProtocol`. I'll update the comment to match. A test should check two things: that a created command is built against the kernel's `ParametersNew` manager and global data set, and that the converted parameter carries the low-level protocol type.